The HM position list box tracks the wrong grid bounds: it reads the requested size, which is often unset or NaN, instead of the laid-out size. Zone layers also pile up each time the template is re-applied. Bounds should follow the actual rendered size, and each layer should appear exactly once.

In the size handler I build the pixel bounds from `sender.Width` and `sender.Height`. Those are the explicitly requested dimensions, and for a control sized by layout they are usually NaN. The guard then skips them, because NaN fails the comparison, so the bounds never update from the real size. Reading `sender.Bounds.Width` and `sender.Bounds.Height` gives the arranged size instead. The existing zero/NaN guard still protects against the first pass before layout, when those values can be zero.

The second problem is in template application. I append a new `UIZoneLayer` to `ZoneGroups` for every `ZonesLayerControl` in `backgroundOverlay`, and nothing clears the list first. If the template is applied more than once, stale groups remain that point at old controls and at the HMGrid captured earlier. Clearing `ZoneGroups` right before the append keeps it in step with the current template. I also need to correct the comment, since the layers are rebuilt rather than added. A test should re-apply the template and check that the `ZoneGroups` count equals the number of layer controls. It should also confirm that after a resize with no explicit Width or Height, the HMGrid bounds match the laid-out size.